Several buttons in the UI have no working click handlers in the shared CUI base. These are the shortcuts to the inventory bow tab, the shop gacha, mission selection, the event shop and the options, plus the OK of the quit confirmation. Pressing them does nothing, so players cannot reach those screens or quit from the confirmation. Each button should lead where its label says.

The shared CUI base already holds click handlers that load scenes through LoadScene with no delay, for example the one that goes to the result scene. The new buttons need handlers of the same kind, and they belong in the base so that any screen deriving from CUI gets them. Half are scene jumps. The bow shortcut loads the item inventory scene and needs nothing more, because the inventory opens on its weapon part by default. For gacha, the lottery scene decides what board to show from CGlobalUI's RewardType, so I set it to REWARD_GACHA before loading. Mission selection goes to the rank scene. The event shop and options are popups, so they go to their singletons instead of loading a scene. OptionManager gets this CUI because it closes the popup on top before opening its own.

For quit OK I remove the confirmation popup first and then call ApplicationQuit, so the popup does not linger if the quit is slow. A test should press each button and check the scene loaded, that RewardType is gacha on arrival at the lottery, and that the top popup closes before the options popup appears.